Writing a scene to a dimmer's schedule stores the fade value as four bytes, while the device's scene layout keeps fade as a two-byte field. The extra bytes can corrupt neighbouring scene data or give a wrong fade. Scene writes should store fade at its proper width.

In DimmerScheduleController, writing a scene puts hour, minute and dim level into ScenesMemoryBank as single bytes at their offsets. Fade goes at offset + SceneFadeOffset, but it is cast to UInt32 and passed to Conversion.ToBigEndianByteArray, so four big-endian bytes are written. If the fade field in the scene record is two bytes wide, which is what I'm fixing toward, the extra bytes spill past it into the next field or the next scene. Because the value is big-endian, the low-order part of the fade also lands two bytes too far, so the device probably reads only the high half, which is usually zero.

The fix is to cast to UInt16 and rely on the UInt16 overload of ToBigEndianByteArray, which I should confirm exists and gives two bytes. I still need to check how fade is read back and whether any value above 65535 can reach this point, since the cast would wrap it silently. A test should check that a scene write sends exactly two big-endian bytes for fade at SceneFadeOffset.